In the shop banner cells, the probability/info button piles up click handlers when a cell is reused or refreshed. One tap can then fire the handler several times, or run a handler left over from an earlier item. Each tap should do exactly one thing, and that thing should match the item the cell currently shows.

When `BannerShopCell` sets up a cell for certain items, it activates `_probButton`. It then adds a runtime listener whenever `GetPersistentEventCount()` is zero. The same happens in the `ITEM_PET_NICK_COLORING` branch. The persistent count only covers listeners assigned in the inspector, not ones added with `AddListener`. So the guard never blocks anything. Every refresh or reuse of the cell adds another lambda, and the old ones stay, including lambdas that captured a previous item.

The fix is to clear the runtime listeners with `RemoveAllListeners()` before the check in both branches, so only the current lambda remains. `RemoveAllListeners` leaves persistent inspector listeners alone, so the existing guard still means what it did. I want to check whether other branches that hide the button also leave stale listeners; they probably do no harm while the button is inactive. A test should refresh one cell several times, switch it between items, and confirm a single click calls exactly one handler, the one for the current item.